The event 4 map has no registered animations for its entry line and its stage buttons, so the screen cannot look them up by name when it opens, and those parts either fail to animate or fail to load. The two animations need to be resolvable by key like the rest of the event 4 map assets, so the map's entry sequence plays fully.

The class Res holds a dictionary from animation keys to SsAnimDictInfo entries. Each entry points at an asset under SsAnimations with a _ssa suffix, passes an empty second string, and sets the flag to false. The MAP_EV4 group already covers accessories, the line, the mask and the roadblock states. It has nothing for the entry versions of the line and the stage button. Code that asks for those keys probably gets a lookup miss. I will add MAP_EV4_IN_LINE and MAP_EV4_IN_STAGEBUTTON next to MAP_EV4_LINE, using the same path pattern and the same arguments as their neighbours. That keeps them consistent, though it leaves the section out of alphabetical order, since IN_ sorts before LINE.

Registering them in this table is simpler than loading the assets directly by path, and it matches how every other map animation is resolved. The asset files with those exact names still need to be checked for existence under SsAnimations. The map code that plays them probably changes alongside this. A test should check that both keys resolve and that their paths load a real animation.